Several tutorial behaviours are off. When a step completes, the previous hint text stays up instead of being hidden before the next hint appears. The first-quest start statistic is counted even while the tutorial view is inactive. Restarting the first quest after the box was picked up does not point the camera at the new box or lock input. Quest13 can aim at a thatch patch hidden behind a built wall. The joystick hint finger points in the wrong direction and stops animating after being re-enabled. All of these should behave correctly and be covered by tests.

The tutorial tests are loose enough that these faults pass. The step-flow test records only Show messages from TextMessageSignals, so it cannot tell whether the old hint is hidden before "Tutorial.Move" appears. I will also listen to Hide and require the order "hide", then "Tutorial.Move". That makes a Hide signal part of finishing a step, so the tutorial code has to fire it when "Look" completes. Without it, stale text can stay on screen.

For the "quest.first.start" statistic, the test runs 3.5 seconds, sees zero, then runs one more second and sees one. That cannot tell a timer firing on schedule from a timer that ignores the view's state. I will deactivate the UITutorialView's GameObject before the last second, require the count to stay at 0, then reactivate it and require 1 after a single FrameDriver.Step. The statistic then only counts when the tutorial is actually shown. The timer or coroutine probably lives on the view, so deactivating it must pause the count, and reactivating must let it fire on the next frame rather than restart the full delay. I still need to check how that delay is driven.

The box scenario needs two fixes. On the first start, a single PickableComponent should already exist before Quest1 is triggered, so that later box is not a duplicate. After the box is picked up and Quest1 runs again, the new box must be the target of exactly one LookAt, with one LockInput. I step one frame first so earlier looks and locks are not counted. Then I compare the tuple (locks, looks.Single()) against (1, box position), so a second lock, a second look, or a look at the old box's position all fail.

For Quest13, I finish Quest1 and then put a "Build"-tagged wall with a small BoxCollider halfway between the origin and the first thatch child. Quest13 should then look at the second child instead. The obvious choice is the nearest thatch child, but that can point at something the player cannot reach. The selection probably needs to skip children that are blocked by built geometry, likely with a raycast or overlap check against the "Build" tag. The exact check needs a look; the test only requires that the blocked child is not chosen.

For the stick finger, "offset.y < 0" accepts almost any downward direction. I will require the angle Atan2(y, x) to be -0.6 to one decimal place, which fixes the intended direction while allowing float noise. I will also toggle the finger GameObject off and on, step one frame, and check that the stick is back at the 80-unit offset. The animation state is probably set up only once, so OnEnable has to restart it.

Nearby test files also gain coverage (thirst restore, crab movement, pickaxe use). Those follow their own fixes. Here, each assertion should fail on the current behaviour and pass only for the intended one, with frame steps placed so that nothing from earlier steps leaks into the counts.